When the shift-compare group is unchecked, the "data available" diagram still shows up if its checkbox was ticked earlier, while every other per-diagram option is switched off. Turning the group off should clear that diagram too, so leftover checkbox states have no effect.

In the settings transfer for statisticShiftCompare, AddSumBar is always set from optShiftCompareWithSum. The per-diagram flags are then handled by whether groupShiftCompare is checked. If it is checked, they are read from their checkboxes. If not, the else branch sets AllDurationsInSingleDiagram, AddPowerDiagram, AddLoginDiagram, AddEvent1Diagram and probably the rest of the diagram flags to false. AddDataAvailableDiagramm is not in that branch, and the comment says on purpose that the data available and crash include flags are "left as they were". So a stale value from an earlier run, or the checkbox state, can still put a data-available diagram into the output when the group is off.

The fix is to set AddDataAvailableDiagramm to false in the else branch, next to the other diagram flags, and to change the comment so it names only the crash include flag as kept. I leave the crash include flag alone because it decides which data is counted, not whether a diagram is drawn. The checked branch probably already copies AddDataAvailableDiagramm from its checkbox, but I still need to confirm that. A test should turn the group off with the data-available checkbox ticked and expect AddDataAvailableDiagramm to be false, while the crash include flag keeps its earlier value.